When an email or phone is linked to a remote address or user profile, the serialized payload still carries the direct foreign-key field (address or user_profile) next to content_type and object_id. The server should receive the generic link alone, with no stale direct field. Otherwise the parent record may be linked ambiguously or rejected. The same applies to tag attributes tied to a user profile.

The remote model serializers for Email, Phone and the tag-attribute model detect a global parent id. They try to drop the direct key from fields, then set object_id and, for Email and Phone, content_type. The keys they drop are wrong, though. The user-profile branches remove "userprofile" while the field is named "user_profile". The email address branch removes "appointment", which looks copied from somewhere else, instead of "address". Because Remove on a missing key silently does nothing, the real direct field stays in the payload alongside the generic link.

I'll correct the key names in those Remove calls: "address" in the email address branch, and "user_profile" in the user-profile branches for email, phone and the tag attribute. A pinning test should serialize an Email with GlobalAddressId 41 and a Phone with GlobalUserProfileId 42 through RemoteModelSet. It should assert content_type ("crm.address" and "common.userprofile"), the object_id values, and that indexing the address and user_profile fields yields null. That null indexing is probably what the fields container returns for an absent key, which is worth confirming. Other Remove calls with suspect keys in sibling serializers probably deserve a look too.